The data access helper is being moved off its OleDb-specific types, and its reader calls will no longer hand back an OleDbDataReader. This file still stores those results in OleDbDataReader variables, so it would no longer compile. It should keep working against the helper's more general reader type.

In this file, ExistsTable and the column-reading code both call OleHelper.GetReader and keep the result in an OleDbDataReader. The reworked helper returns a System.Data.Common.DbDataReader built from an in-memory table, with its connection already closed. Its GetReader overloads are declared with that base type, so assigning the result to the OleDb subclass fails at compile time. The smallest fix is to declare these locals as DbDataReader. The code only uses Read, FieldCount and the indexer, and the base class has all three, so nothing else in these methods has to change. I fully qualify the type rather than add a using, which matches how the other callers are being changed.

The reader in the column method is still used without a null check, and GetReader now probably never returns null anyway. Other callers that declare OleDbDataReader, such as the person and study code, need the same edit. A test should confirm that ExistsTable returns true for an existing table and false for a missing one through the new helper.